Calling ShowPopup, ShowOfferwallAdpopcorn or ShowOfferwallTapjoy on BecomeOfferwallAds during the first second after Start throws a NullReferenceException, because the ad handlers do not exist yet. An early tap from the UI should not crash. Until the handlers are ready, these calls should quietly do nothing.

Start waits one second with WaitForSeconds before it gets the user id and creates _adpopcornHandler and _tapjoyHandler. The comment there warns that ShowPopup and ShowOfferwall* throw NullReferenceException before that point. ShowPopup, ShowOfferwallAdpopcorn and ShowOfferwallTapjoy dereference those fields directly, so any button or script that calls them early fails. I want each of these public methods to check its handler for null and return without doing anything if it is missing. I'll update the Start comment so it describes the new behaviour. I'm not queueing the request to replay after setup, because a stale popup or offerwall opening a second later would be more surprising than a tap that did nothing. I'm also not creating the handlers earlier, since the delay is probably there for a reason I shouldn't disturb.

ShowOfferwall1 and ShowOfferwallNas still need a look. If they route through these guarded methods they are already covered. If they touch a handler directly, they need the same check. A test should call each Show method right after the component starts and assert that no exception is thrown.